Cards on the table can only be clicked; they cannot be dragged around. Players should be able to drag a card to a new spot while it keeps its depth. The scripted test driver also needs a "drag NAME X Y" line so tests and scripts can exercise and check this.

The driver today can click buttons and named objects, type into fields, wait, connect and send commands. It has no way to press the mouse on an object, move it and release it, so nothing can drive the new drag handling on table cards. I am adding a Drag method that looks the object up by name with Find and throws if nothing matches, the same way a bad name should fail loudly elsewhere. It presses at the object's transform position through Engine.Click, runs a frame, then hands the pressed object to Engine.Drag with the target point at z 0, and runs another frame. The card handler keeps its own z, so passing 0 here is fine.

Run needs a "drag" case that parses X and Y with the invariant culture, like "wait" does. The usage help text also has to list the new line. The test should drag the top card and check that it lands at (x, y) with its original z, while the cards under it stay where they were.